When saved player settings are read back, the local variable that holds the parsed "aiSubsAutoSave" value is named aiSaveOriginal. That name suggests it concerns saving original subtitles, which is misleading. Rename it so the loading code plainly matches the setting it restores, with no change in behaviour.

In the PlayerSettings loading code, several saved keys go through bool.TryParse, and on success a `state with { ... }` copy is made. For the "aiSubsAutoSave" key, the out variable is named aiSaveOriginal and is then assigned to AiSubsAutoSave. The logic is fine, but the name hints at a different feature, saving an original, and that could mislead someone changing subtitle settings later. The neighbouring branches name their variables after the property they set, such as normalize and open, so I'll rename this one to autoSave to follow the same pattern.

The change only affects this local in one statement, so the parsed key, the property and the fallback when parsing fails all stay as they are. Nothing else needs to change. An existing round-trip test for AiSubsAutoSave, if there is one, should still pass, and I don't need a new one.